When the set of autodiscovered feeds changes and the feed menu is rebuilt, clearing out the old per-feed buttons fails because the toolbar manager's tool collection is modified while it is being enumerated. Old feed buttons should be removed cleanly so the menu can be repopulated without errors.

Right now the cleanup loops with foreach over _ultraToolbarsManager.Tools and, inside the loop body, calls _ultraToolbarsManager.Tools.Remove on any ButtonTool whose Key starts with "_feedButtonTool". Removing from a collection in the middle of enumerating it is the classic cause of an invalid-operation exception from the enumerator, or of silently skipped items. So the rebuild probably blows up, or leaves stale buttons behind, as soon as there is a feed button to remove.

I'll switch to an index-based loop that runs from Count - 1 down to 0 and fetches each tool with the indexer. Going backwards means a removal only shifts elements already visited, so none get skipped. That is simpler than first collecting the matches into a separate list and removing them afterwards. The filter (ButtonTool type, ordinal prefix check) stays the same. A test should populate several consecutive feed buttons plus unrelated tools, rebuild, and check that all feed buttons are gone while the other tools remain.